After a successful sign-in, the signed-in user manager is not available from the container, so code that needs IUserManager, such as the CasinoConnect plugin setup, cannot reach the authenticated session. Signing in should make that manager resolvable. A failed sign-in should not register one.

Today SignIn signs in through the client library's user manager. On success it updates ICurrentUser with the session, clears LastError and publishes AuthenticationEvent. It never puts that user manager into the container. The manager holds the authenticated session, so anything that later resolves IUserManager gets nothing, or at best a manager that was never signed in. The fix is to register the signed-in instance as IUserManager right after the session is set. That is also where the failure branch has already returned false. I would rather hand out the same manager object than build a fresh one elsewhere, because a fresh one would lack the session.

The sign-in test should pin down both sides. After a wrong password, the container must not have IUserManager registered at all. After a successful sign-in, resolving it must give a UserManager whose SessionId equals the published session's SessionID. Separately, the CasinoConnect DB-update failure message should format the error into the resource string rather than append it, so no literal "{0}" is left in the text.